Several helpers in the Cyvivia viewbox control and its diagnostics view have meaningless numbered names, such as GetRectText2, rect2, point1/point2 and transformGroup1/transformGroup2. Readers have to trace each one to learn its purpose. Rename them to say what they hold, with no change in behaviour.

In this file there are two formatting helpers. GetRectText prints a Rect's X, Y, Width and Height with two decimals. GetRectText2 prints the same four values using the "0" format, so no decimals. A nearby comment already explains that the content bounds go to ActualContentBoundsTextblock without decimals, while ActualViewbox keeps two. The "2" suffix hides that difference. I'll rename the method to GetRectTextWithoutDecimals and update its single caller. The format string and culture stay as they are, so the displayed text cannot change. It's a private method, so probably nothing outside this class calls it, but a search is worth doing.

The related control code has the same kind of names. In GetContentBounds, point1/point2 become topLeft/bottomRight, and rect2 in the method that calls it becomes contentBounds. In RemoveRotation, the group variables get names that describe them, and the redundant cast on the new group goes away. All of this is renaming only. The existing viewbox and scrolling tests should pass unchanged. No new test is needed beyond confirming that the printed text matches exactly.